Payment methods, shipping methods, discount lists, bank details, booking texts and premiums are not covered by the per-client tests, unlike seasons, product groups, countries, VAT, supplier branches and loyalty points. It is unclear how their services behave when a new number is handed out, when a name already exists, when a save fails halfway, or when data belongs to another client. Tests are wanted that pin this behaviour, each under its own client, so later changes cannot quietly alter numbering, duplicate handling, transaction rollback or the owner key of bank rows.

The class summary lists the tables this test class covers. It also says which tables the article tests cover. I am about to add booking texts, premiums, payment methods, shipping methods, discount lists and bank details here. So I rewrite the summary to name them. It should also say that the sales code tables and the other simple tables are checked by ArtikelTests. Each new test gets its own client number, from 43 to 47. Then the inserted rows cannot collide with the other tests on the shared database fixture.

Booking texts and premiums only need a small check. A Bute row for client 44 must not be found under client 43. IstPraemieVorhanden must answer false for a missing code and for a blank one. For EtgrImplementation I only record that PeuefeObBezeichnungVorhanden returns true for an arbitrary name.

Payment methods have the richest logic. ErstelleNeuesElement takes a flag that says whether to save. I insert 1 and 3 for the client. Then an unsaved "Scheck" must take the free number 2 and must not be stored. Its defaults are pinned too: active, beleg 0, reihenfolge 0, editor 7, status Neu. Asking again for the existing name "Karte" must return number 3 rather than make a duplicate. Saving "Scheck" then uses 2, and the next unsaved element gets 4. The host-side test checks the same duplicate rule over the wire. For that, the Zaar type and the service contract probably need data contract attributes, which still needs a look.

Shipping methods behave differently, and the test should show that. The MwstTyp argument decides reva_key_mwkz, so Ermaessigt gives 2. The code is a string counter. I create a unique index on client and name, then ask for "Post" again. The service must return null and must write "Fehler in RevaImplementation - _SpeichereNeuesElement" to IPOS.log in the IPOS_TESTDATEN folder, and the table must keep one row. So a failed insert is logged and swallowed instead of thrown.

Discount lists are where transactions matter. One list must never mix keys for the discount head. That case must throw InvalidDataException with its exact message, and nothing may be written. After a successful save, every item in the list must carry status Neu. Rows already in the table that are not in the list must stay. I pin that with a sorted "typ:rabk:aaus" string of everything stored. A list that reports an error in the transactional variant must leave the data as it was. The non-transactional variant with a failing list must keep the rows it managed to write, and 2:5:4 shows that. An empty list must not report an error. Over the host, the mixed-key exception should reach the client as a FaultException, and the rows from the first save must stay.

Bank details depend on the owner key. HoleNaechsteBankNummer starts at 1 when an owner has no rows. After that it counts per owner, giving 3 for key 5 and 2 for key 6. SpeichereBanken sets the owner key on new rows. A changed row saved with a different key, 9, must keep its old owner: its type is updated and key 9 stays empty. These tests take an ObservableCollection, so the file needs System.Collections.ObjectModel. The service interfaces, the Rabf and Zaar types and the bank mapper also have to exist for this to build.